In the expansion configuration screen for the high-speed counter channels, tabs 0, 2, 4 and 6 always end up showing high-frequency mode checked, whatever was saved. Reopening a channel that was configured and confirmed in low-frequency mode shows high-frequency instead. A user reviewing an existing setup sees the wrong mode and may save it back wrongly. The wanted outcome: when a channel's saved, confirmed configuration is restored, its frequency-mode radio buttons reflect the saved mode. A fresh channel still starts in low-frequency mode as its default intends.

Each of the channel tab cases (0, 2, 4, 6) in this switch follows the same pattern. The default branch sets low-frequency mode, and it also sets the edge and direction combos to their first entries. The other branch restores or locks things and re-enables the tab page. Then, after the if/else chain, a line unconditionally sets rbtn_HighFreqMode (or its 2/4/6 counterpart) to checked. That trailing line overrides both paths. The default's low-frequency choice is thrown away, and any saved mode is ignored. So every tab always lands on high-frequency. The comments even say so, and the default-branch comment warns that the later line still forces high-frequency.

The fix I want is to stop forcing a mode at the end. That last spot should apply the saved mode only when a saved setup is actually being restored. The state for that already exists in the form: btnConfigFlag0/2/4/6 and IOWiz_HSCFLBase.ConfirmFlagFLBase0/2/4/6. The mode value lives in btFreqMode, btFreqMode2, btFreqMode4 and btFreqMode6. When the config flag is false and the confirm flag is true, I'll set the high-frequency button checked if the stored value is 1. The low-frequency button gets the opposite. When the condition doesn't hold, nothing is touched, so the default branch's low-frequency setting survives.

I could instead delete the trailing line and push the saved-mode assignment into the restore branch. But those branches are long, and I'd have to be sure the lock-check code after them never resets the radios. Keeping the assignment at the same late point means it still wins over anything earlier in the case. That spot is what the original line was presumably placed for. I'm setting both radios explicitly rather than only one. That way the result doesn't depend on whether the two buttons share a container and auto-uncheck each other.

Edge cases: btFreqMode holding something other than 0 or 1 maps to low-frequency. That seems a reasonable fallback, but I should check how the values are written when saving. The exact meaning of the btnConfigFlag/ConfirmFlag combination needs confirming against where they're set. I'm assuming it means "confirmed earlier, not freshly reconfigured." Checking a radio may fire CheckedChanged handlers that adjust other controls. Those fired before too, but now the low-frequency handlers may run here, so I need to check they're harmless at this point. HW_IntrptBlockList_Validation still runs afterwards, unchanged. Tab 0's default-branch comment needs trimming, because the claim that the trailing line overrides it will no longer be true. The odd channels don't get the unconditional override, so they shouldn't need changes, but that needs a quick look.

Tests should cover each of the four tabs in three situations. A fresh channel shows low-frequency. A confirmed channel saved with mode 1 shows high-frequency. A confirmed channel saved with mode 0 shows low-frequency. Both radio states should be asserted each time.